Several test classes each keep their own copies of the same helpers: a game-model accessor, a lobby frame accessor, and a close-everything helper. The close helpers run the engine for a fixed time, which varies by class, and never check that closing finished. I want one shared, reliable version so tests stop drifting apart and stop leaving windows behind for the next test.

Today LobbyTests and QuizTests each declare private M and Frame properties. TrainingTests declares a model property. All three define CloseAll as WindowManager.CloseAllWindowWithout(WindowId.MAIN) followed by a fixed Engine.Run, one second in two classes and half a second in TrainingTests. TrainingTests also has its own Closed(id). A fixed run is a guess. If a fade-out takes longer, a leftover window or modal layer leaks into the next test, and the classes already disagree on how long to wait. I'll move model, frame, CloseAll and Closed onto GameBoot as public statics. Closed polls WindowManager.IsOpened through RunUntil.

CloseAll will also poll, not sleep. It waits until GRoot has only the lobby child, or two children where the second is probably the modal layer still attached. It gives up after 2. One catch: the condition assumes nothing else legitimately stays parented to GRoot, and that still needs a look. The test classes then drop their private copies and call GameBoot.model, GameBoot.frame and GameBoot.CloseAll. A test should confirm that CloseAll from a popup state really returns to a lobby-only root.